The upgrader compares version numbers as plain strings, so "1.10.0" counts as older than "1.9.5". Once a release reaches a two-digit part, the updater decides no upgrade is needed and exits. It also refuses to copy a newer DLL over an installed one whose file version sorts higher as text. Versions need to be compared numerically, part by part, both for the server's latest release against the plugin and for a file against the installed copy. The rule also needs a test that runs without WPF.

Right now there are three decisions that use String.Compare on version strings. The startup check exits with NotNeedRevit when the server's versionNumber compares less than or equal to pluginVersion. The upgrade path runs RunPreExe, UpdatePlugins and RunPostExe only when the latest version compares greater than CURRENT_PLATFORM.PluginVersion. The file-copy check returns true when the source FileVersion compares greater than the destination's. Culture-sensitive text comparison goes character by character. So "1.10.0" against "1.9.5" stops at '1' versus '9' and calls the newer release older. The same flaw hits all three places.

I'll put one helper behind all three calls, so they cannot drift apart. It should compare System.Version objects, which order by major, minor, build and revision as numbers. A hand-written split-and-parse loop isn't worth it when Version already does this. The helper returns strictly greater, which keeps each call's meaning: the exit becomes "not newer", and the other two become "newer". Equal versions still mean no upgrade and no overwrite. One edge case: new Version throws on malformed input. The startup check sits inside a try whose catch exits with Success, so a bad server string ends quietly there. The other two callers probably need a look to see how they handle the throw. A "1.2" against "1.2.0" pair compares as older because of the undefined build part, which is acceptable here.

The helper lives in its own static class, outside the window class, so a test can reach it without loading the WPF types, which don't load under Mono. The test should run it in a separate AppDomain and pin three things: "1.10.0" is newer than "1.9.5", the reverse is not, and equal versions are not newer.